On the commissions screen, the state filter buttons (unmatched, full, partially, zero, over, charge back) show only a label. Users can't tell how many commission rows fall into each state without clicking each filter. Each button should show its row count, the way "Total Records" already does.

UpdateGridInfo already writes a count onto _rbtnShowAll as "Total Records (n)" using _iMatchCount. The state radio buttons (_rbtnShowOnlyUnmatched, _rbtnShowOnlyFull, _rbtnShowOnlyPartialy, _rbtnShowOnlyZero, _rbtnShowOnlyOver, _rbtnShowOnlyCharge) carry no count. The grid rows are coloured by state, and each button's BackColor matches the colour of its rows. So the simplest reliable classifier is to count rows in _ugCommissions.Rows whose Appearance.BackColor equals the button's BackColor. That way I don't duplicate the state logic that assigns the colours, which would drift if the rules change.

I'll write one small helper that takes the button and its label, guards against a null grid, and sets the text to "label (count)". A wrapper calls it for all six states. The count only reflects rows currently in the grid. If a filter hides rows or two states share a colour, the numbers will be off. I still need to check where the row colours are assigned and call this method after that point. A test should load rows with known states and check each button's text.